Several helpers in this file hold their result in a local variable only to return it on the next line. This happens in the embedded-image loader, the two regex checks (printable ASCII and numeric strings) and the cursor-from-stream helper. The extra locals add noise without adding meaning. The helpers should return their value directly while keeping exactly the same behaviour, matching the same cleanup elsewhere in the codebase.

Today the resource image loader builds the manifest resource name, calls Image.FromStream and stores the result in img before returning it. Both regex helpers store IsMatch in result. The cursor helper assigns new Cursor(ms) to cur inside the using block. None of these locals is read again, logged or checked, so they are pure ceremony. I could leave them for debugging convenience, but nothing depends on them. The same pattern is being tidied in the other script and control files, so returning the expression directly keeps things consistent. I am not merging or restructuring the helpers, only inlining the temporaries.

The edge cases must behave exactly as they do now. A missing resource still produces a null stream, and FromStream still throws on it. The cursor is still built while the MemoryStream is open, because the return sits inside the using block before disposal. The regex patterns stay untouched, so ".5" and "5." still fail the numeric check. Existing tests, if any, should pin these cases and pass unchanged: an empty string fails the ASCII check, and a known embedded image still loads. No callers need to change, because the signatures stay the same.